The split-generation logic for receivable and payable settlements still refers to OrigemDesdobramento members by names that no longer match the shared enum. Those names are NotaSaida, NotaCompra, their Subgrupo variants, NotaFaturamento, NotaFiscalServico and OutrasNotas. The project is being aligned with the current names: TituloAReceber, TituloAPagar, the Parcela variants, NotaVenda, NotasDeVendaServico and OutraNota. This file needs to build against them again. Each decision must keep the same meaning: which origin is chosen, which fallback is used when the invoice has no model rows, and how parcel numbers map to the per-parcel origin. The comments should describe the new names.

This class decides which OrigemDesdobramento a settlement's splits belong to. For receivables, CarregarOrigem… picks one of two origins when the title has a CodigoNotaFaturamento: NotaFiscalServico if NumeroNFSe is above zero, otherwise NotaFaturamento. When there is no CodigoNotaFaturamento, it picks OutrasNotas if CodigoOutrasNotas is set, otherwise NotaSaida. The payable side, CarregarOrigemLancamentoNotaEntrada, picks NotaEntrada, then OutrasNotas, then NotaCompra. If the stored origin differs from the model origin, the validators reload the title and call VerificarExistenciaModeloDesdobramento with a fallback origin, NotaSaida or NotaCompra, then regenerate the splits. ObterOrigemAjustada moves the purchase and sale origins to their Subgrupo variant when numeroParcela is greater than zero.

The problem is naming. Sibling code is moving to renamed enum members, as with OrigemPagamento.ContaCorrente becoming LancamentoDiario. OrigemDesdobramento probably now uses TituloAReceber, TituloAPagar, TituloAReceberParcela, TituloAPagarParcela, NotaVenda, NotasDeVendaServico and OutraNota, so the old references here no longer resolve. The new names also describe the fallback better. It is the title's own origin, not a kind of invoice, and the "Subgrupo" variant really means "per parcel".

I map each old name one-for-one and leave the control flow alone. NotaSaida becomes TituloAReceber and NotaCompra becomes TituloAPagar. Their Subgrupo forms become the Parcela forms. NotaFaturamento becomes NotaVenda, NotaFiscalServico becomes NotasDeVendaServico, and OutrasNotas becomes OutraNota. NotaEntrada keeps its name. Another option would be to add the old names back to the enum as aliases with the same values. That does not fit this code. ObterOrigemAjustada lists both the base and the Parcela member as case labels, so aliases sharing a value would risk duplicate case labels. Old and new spellings would also keep drifting across the project. Renaming the call sites is cleaner.

The main edge case is the integer comparison. _origemDesdobramentoGravar is compared against (int)_origemDesdobramentoModelo, so behaviour only stays the same if each renamed member keeps the numeric value of the old one. I still need to check the enum definition and any persisted origin values to confirm that. In ObterOrigemAjustada, both base and Parcela inputs must still collapse correctly: parcel 0 returns the base member, and any positive parcel returns the Parcela member. Other origins, including NotaEntrada, OutraNota, NotaVenda and NotasDeVendaServico, should still fall through to the default branch unchanged. The null-conditional checks on _tituloReceber and _tituloPagar stay as they are, so a missing title still ends at the TituloAReceber or TituloAPagar fallback.

The comments need the same treatment. The note beside the receivable fallback call, the summary on ValidarLancamentosContaAPagar, and the ObterOrigemAjustada example all name the old members and should use the new ones. Beyond this file, any other code that switches on or persists these origins probably needs the same renames; a project-wide search should catch them.

Tests should pin the mapping rather than the spelling. ObterOrigemAjustada(TituloAPagar, 2) should return TituloAPagarParcela, and parcel 0 should return TituloAPagar; the same pair is needed for TituloAReceber. The origin loader should yield NotasDeVendaServico when NumeroNFSe is above zero with an invoice code, NotaVenda without it, OutraNota when only CodigoOutrasNotas is set, and the Titulo fallback otherwise. A check that each renamed member has the same integer value as before would guard the comparison in the validators.